The file picker setting, used for the Screens animations and voice selection, White Labeling, Sharing, Session Video and the template editor, has no styles of its own in the shared stylesheet. Its rows, small toggles, upload progress, icon buttons with hover tooltips and the media-type dropdown render unstyled or inconsistently from screen to screen. Each item should appear as a tidy bordered card with its name and description, a compact toggle, a slim progress bar while uploading, square action buttons with labels on hover, and a small menu for picking the media type, all consistent with the rest of the settings UI.

The styles class under GalriVio.Client.FoundationLibrary.UI.MAUI.Blazor.Styles holds the shared settings CSS. It already styles neighbouring pieces such as the theme preset grid, and it uses design tokens like --neutral-200, --radius-lg and --brand-primary-500. Nothing in it targets the markup the file picker component emits. Its classes are the anim/voice step wrappers, the video step list and the vs- row family. So anywhere that component is placed, its pieces fall back to browser defaults. The fix is one block of rules that sits just ahead of the theme presets section, under a comment naming the component and the places it is used, so the next person knows where it lives.

I keep it in this shared file rather than scoping it to the component. The same component appears in several tabs, and the neighbouring files put their styles in the same kind of ComponentBase stylesheet; the position grid and preview frame are being added to the settings styles alongside this. The wrappers cap width at 560px to match .theme-presets. A full-width variant of the video list lifts that cap for the template editor.

Each row is a flex line: info on the left (flex 1, min-width 0 so it can shrink), then an optional progress slot, then actions that never shrink. Descriptions may hold long file names or URLs with no break points, so they need overflow-wrap: anywhere. The user dialog paragraph gets the same rule for the same reason. A disabled row dims only its info text, so the toggle stays at full strength and readable. The small toggle shrinks the existing .toggle-switch to 30 by 16, with a 12px knob at 2px insets that slides 14px when checked. Those three numbers have to agree, or the knob overshoots the track.

The progress slot is hidden unless .active, so idle rows don't reserve 80px. The action buttons are fixed 32px squares with touch-action: manipulation for tablet taps. They are position: relative because the tooltip hangs above them, centred, with pointer-events none so it doesn't steal the hover. The type chooser uses a fixed, transparent full-screen backdrop at z-index 1000 to catch outside clicks. The popover sits above it at 1001, anchored to the right of its trigger. That assumes the trigger's container is positioned, which I still need to confirm in the component markup. The user dialog overlay is at 10001, so a dialog still covers an open popover.

To test, render the component in each host tab. Check that long descriptions wrap inside the card rather than pushing the buttons out, and that disabled rows dim only the text. Check that the progress bar shows and fills only during an upload, and that tooltips show on hover without blocking clicks. Check that clicking the backdrop closes the type menu, and that the menu isn't clipped by the row's card.